The subtitle converter code casts values to the types they already have: an int cast on the vertical extent check, an int cast on the positioning unit written out, and a byte cast in the caption character-set helper. These add noise and hide the real types. Drop the redundant casts without changing any written output.

The writer compares `(int) property.YExtent` against -1 to choose `DisplayAlign=1`. It also writes `PositionUnits=` from `((int) property.PositioningMeasurementUnit).ToString()`. Both casts look redundant if those properties are already int. The same pattern appears in `EnsureBasicNorthAmericanCharSet`, which casts a byte parameter to byte. Removing the casts makes the declared types clear.

Before I drop them, I have to check the property declarations. If `YExtent` is a floating type, the cast truncates, so removing it changes which values count as -1. If `PositioningMeasurementUnit` is an enum, `ToString()` without the cast writes the member name instead of the number. That would break the `PositionUnits` line. I should only remove the casts where the type is integral. A test should write a property with YExtent -1 and a known unit and confirm `DisplayAlign=1` and a numeric `PositionUnits` value.